The multi-key ordering in the data-access layer repeats the same branching for every field of every entity, in several slightly different styles. Each case decides by itself whether it starts the ordering or adds a tie-breaker, casts the query, and remembers to set the "already sorted" flag. This makes the generated code long and easy to get subtly wrong, for example by forgetting the flag. The behaviour should stay the same: the first recognised field is the primary key, later ones break ties, and unknown fields are skipped. The goal is to express this the same way everywhere.

In this file, each entity's list method walks the order-by entries and switches on `w.Field`. For `estado_habitacion` the recognised fields are `ESTADO` and `ID_EST_HAB`. For `estado_reserva` they are `ESTADO` and `ID_ESTADO_RESERVA`. Every case repeats the same logic in both directions. If `sorted` is already true, it casts `query` to `IOrderedQueryable<T>` and calls `ThenBy` or `ThenByDescending`. Otherwise it calls `OrderBy` or `OrderByDescending`. It then sets `sorted = true` by hand. Other files do the same job differently. The `sexo` one keeps a nullable `IOrderedQueryable` and tests it for null. The `tipo_cargo_extra` one folds `sorted = true; break;` onto one line. Repeating this by hand is where mistakes creep in, and the cast only works as long as the flag is kept in step.

I want one step that takes the query, a key selector, a direction and the flag by `ref`, and returns the new query. It chooses between OrderBy and ThenBy, does the cast in one place, and sets the flag. I name it `OrderStep`. Each case then becomes a single call per direction, and the separate `sorted = true` line goes away. I considered keeping a typed `IOrderedQueryable` variable like the `sexo` code does. I chose the boolean-flag form because it matches what this file already uses. It also lets every file share one signature and keep its existing query variable. Where `OrderStep` lives, and whether it is generic over the entity and the key type, still needs a look. Every calling file has to reach it, and it has to work for string, numeric and timespan keys.

The flag must become true only after a recognised field has been applied. Fields with no matching case must still leave both the query and the flag untouched. In the other files there is a check after the loop that applies a default `OrderBy` on the id when `!sorted`, or `!ordered`. This file probably has a similar fallback, and it must keep working because it reads the same flag. Each case must still pass its direction through unchanged, so a descending entry stays descending.

The other entity files change the same way, since the goal is one uniform form. The tests should pin down the following cases. A single ascending key and a single descending key each order correctly. Two keys give the first one priority and use the second only to break ties. A descending second key stays descending. An unknown field is skipped without resetting any ordering already applied. A list with no recognised fields falls back to the default ordering and paging, where that fallback exists.